The port call event screen can crash with a null reference when the bunkering LCV check response comes back after the voyage activity is gone, for example when the user navigates away or the activity is cleared while the request is pending. The response handling should tolerate a missing activity and still update the tab's flag.

Today the response handler for the LCV-missing check dereferences VoyageActivity unconditionally. It does so in the matched-PosId branch (IsBunkeringLCVMissing, LcvStartDate), when it clears BunkeringDetails, and in the empty or cancelled branch where it resets the flag and start date. Since the call is asynchronous, VoyageActivity can probably be null by the time the response lands, and the handler then throws. I'm guarding each VoyageActivity access with a null check rather than returning early. An early return would skip the Parameter.IsBunkeringLCVMissing = false reset in the else branch, and the tab parameter should still be cleared even when there is no activity to update.

The existing behaviour stays the same when VoyageActivity is present. BunkeringDetails is still cleared on any non-empty response, whether or not a PosId matched. A test should cover three cases: a non-empty response with a null VoyageActivity doesn't throw, an empty response with a null activity still sets Parameter.IsBunkeringLCVMissing to false, and a matching response with an activity still copies IsLCVMissing and StartDate.